When a sound action is given a clip name that cannot be loaded, or an animation-with-sound action is given an animation name the target does not have, or its target object is destroyed while it waits, the action should just end. It should at most log its warning or message and raise no engine errors. Today these paths keep running after finishing and break. The tests should cover the missing-clip, missing-animation and lost-target cases.

In the play-sound action, when the clip is missing, the code logs "Missing Audio Clip!" and calls Finish(). But it does not leave the method. It falls through to Audio.PlaySound(playClip, ...) with a null clip and then reads .source from the result. That is probably where the engine error comes from. The animation-with-sound action has the same flaw in two places. After LogError("Missing animation: ...") and Finish(), it goes on to set up the wrap mode and play the clip. In the per-frame wait, a null go or anim makes it call Finish() and then run the end-of-animation check against the null references. Finish() only marks the action done; it does not stop the current call. So the fix is an early return right after each Finish(). In the update check that means wrapping the single-line if in braces. I am not adding more null guards further down, because returning early keeps each failure path to one place.

The tests should check three things: the action reports Finished, nothing is recorded in EngineLoop.Errors, and the normal clip still plays. For the lost target, I destroy the object after the action starts and run a couple of frames before checking. For the missing clip, I also set waitForEnd to check that the action does not get stuck waiting.